The animation operation file in the professional track carries `using` directives for namespaces it no longer draws on, including edit-platform models, bottom data, project, speed, speed-curve and transition-type logic, and the common operation-flow namespace. This clutter hides the file's real dependencies, so it should import only what it uses. Behaviour must stay exactly the same.

The file currently imports `Models.EditPlatform`, `Logic.BottomData`, `Logic.Project`, `Logic.Speed`, `Logic.SpeedCurve`, `Logic.TransType` and `OperationFlow.Common`. As far as I can tell, its body references none of them. Sibling operation files under `ProfessionalTrack.Project` carry the same kind of stale `Logic.Project` and related imports, and they get the same cleanup alongside the `ApiRouter` rework. Deleting these few lines is the smallest fix. Suppressing the warnings or moving everything into shared global usings would still hide what each file really depends on.

The risk is an import that only supplies extension methods or settles a name clash. Removing one of those fails loudly at compile time, or worse, binds a call to a different overload. I keep `Models.Ext` and the logic namespaces the file does use (Effect, Animation, Track). The real check is a clean build of the solution with no new warnings and no changed overload resolution. The existing tests should pass unchanged, since nothing at runtime changes.